Every incoming packet makes the manager scan all types in the assembly to find the class named by its "Type" field. With busy connections this repeats a costly reflection walk per message. The lookup should be cheap per packet without changing which classes are decoded.

Right now, the loop that drains _incoming parses each message with JsonNode and calls GetTypes() on the Packet assembly. It then filters with First on name and IsSubclassOf(typeof(Packet)). The set of packet classes never changes at runtime, so this work repeats for nothing. I'll build a static name-to-Type map once from the same filter, then deserialize through a plain indexer.

The edge cases shift a little. An unknown or missing "Type" used to throw InvalidOperationException from First. Now an unknown name throws KeyNotFoundException, and a missing one probably throws from the null key. Callers catching a specific exception need a look. ToDictionary also fails during static initialization if two Packet subclasses share a simple name in different namespaces, where First quietly picked one. A test should round-trip each packet subclass by name and confirm an unknown "Type" still fails.